The test base class cannot drive the SFTP and FTP web targets, so the settings boxes, the Test Connection button and live publishing to those targets are untested. Reading a message box also gives noisy text: button captions and other control text are mixed in with the title and message, so a test can only look for a substring and never check the exact wording. Tests need to open a given web target in Settings, read what each Test Connection outcome says, stream a short test source through a target, and read files that another process still holds open.

Right now `AnswerNextDialog` starts a 100 ms WinForms timer that answers the next modal window, and it returns nothing. A caller has no way to stop or inspect that timer, for example when the expected dialog never appears. I'll return the timer instead. Existing callers that ignore the result keep working, and new tests can hold on to it if they need to.

`CloseMessageBox` builds its text by joining every child control's `Text`, then the box title, then the private `msgbox_text` field. Button captions end up in that string, and the order depends on the control collection. That is why an exact assertion such as "Test Passed: Successfully connected to … and confirmed … directory exists." cannot be written today. I'll reduce it to the title, then ": ", then `msgbox_text`. That reads like the box itself and gives the SFTP test a full string to compare. The FTP and failure checks can still use StartsWith or Contains.

For the web targets I'll add `ShowWebTarget`. It puts a `SettingsPage` in a real shown `Form`, sets `comboBoxTargetPlugin` to the requested index, pumps messages once so the plugin's control is created, and returns the first control in `panelTarget`. Creating the control directly would skip the page's own loading path, and that path is what the load-and-save test needs to cover. The host form is never disposed, which is probably fine for a test process, but I should keep it in mind.

`TestConnection` arms the dialog answerer and then calls `buttonTest_Click` through reflection. If no box appears, the message stays null, which a test will see as a failure. `TestConnectionOutcomes` breaks the settings one step at a time, and the order matters. First the directory is changed to a missing one while the credentials are still good, so the connection succeeds and the directory check is what fails. Next the password is wrong, so the connection is refused. Last the address is cleared, which should give the "hostname not specified" case before any network attempt. Both SFTP and FTP tests share this sequence and pass their own missing path.

Publishing tests need a source. `StartTransportStream` serves a lazily built 30-second transport stream from a `SourceServer` on a free port, marked as live so it stays open, and starts a `TSDownloader` on it. Building the stream once per run keeps the tests quick. According to the comment, this should publish seven whole segments, so with a segment count of 3 the tests can expect segments 4 to 6 to remain. `ReadShared` opens files with `FileShare.ReadWrite` so a test can read a log or playlist that the program or a server is still writing without a sharing violation. The tests should pin down the exact pass message, each failure phrase, the set of published files, and their cleanup or disconnect after Stop.